Several helper methods and page handlers use local names that hide what they hold. GetImagePath builds its result in IMG and keeps the file name in path2. The store version check calls its regex result "version" and its URL uri1. Pages and view models call the next page slice NextPageExist, as if it were a flag, and wire click handlers with a stray "2" suffix. This makes the code harder to read and review. I want clearer, conventional names throughout, with image mapping, version checking and paging behaving exactly as they do today.

GetImagePath maps a featured-image URL to the URL the app shows. A ".gif" extension, checked case-sensitively, returns the URL untouched. One exact rasaj-kadhi URL maps to a fixed thumbnail. Otherwise the directory part, `path`, is matched against folder rules. The featured, files and images folders, plus their thumb or small subfolders, map to the matching thumbnail folder, so running the mapping twice gives the same result. Mirror images map to the main site's full-size images folder. Anything unknown comes back unchanged. The result sits in a local called IMG and the file name in path2. Neither name says what it holds, and path2 suggests a second path rather than a file name.

The cause is naming only. The logic is fine, so I rename IMG to imagePath and path2 to fileName in every branch and in the return. In the store version check, uri1 becomes uri, because the suffix hints at a sibling the method probably doesn't have. The regex result "version" becomes matches, because it is a MatchCollection and not a version. The value taken from it stays named value. It still uses only the first match and falls back to "Unknown".

The duplicated https/http branches tempt me to fold the folder rules into a lookup table, or to merge the branches that share a target. I decide against it for now. A structural rewrite of the mapping would change how the rules are ordered and read. That would turn a review that checks spelling into one that must re-verify every URL. Keeping each branch and condition in place means each new assignment can be checked against the old one line for line. The comments on idempotence, the gif rule and the mirror mapping stay accurate as written.

The same cleanup runs through the rest of the project. Bookmark, RecipeListPage, SearchCategory, Category and the category view model all hold the probed slice in a field named NextPageExist. That name reads as a boolean, but the field is a list or collection of items. NextPage fits it better. The Category and SearchCategory pages attach CategoryControl_OnCategoryClick2, and I drop the suffix at both the declaration and the subscription. Their locals Recore, val and Name become categoryControl and category. In the recipe list, imgVar becomes source. The view model's backing field _getCategoryModels becomes _categoryModels, and both the getter and the setter must follow. Any XAML or other code that refers to these names by string probably needs a look, though these all appear to be private fields, locals and handlers.

Edge cases are only about not slipping. The gif check must still run first and stay case-sensitive. The exact-URL special case must still win over the images folder rule. Every branch must assign the renamed variable, otherwise the method returns null for that path. In the version check, the count guard and the "Unknown" fallback must keep reading the renamed collection. The paging methods must test Count on the renamed field in the same place they fill it.

A test should pin down GetImagePath for each branch. That means a gif, an uppercase ".GIF" that is not passed through, the special rasaj URL, each folder over both http and https, an already-thumbnailed URL mapping to itself, a mirror URL going to the full-size folder, and an unknown host returning unchanged. Paging tests should confirm that Next advances exactly one page when items exist and otherwise leaves PageNumber where it was.